When a client chops a tree, the host takes the client's word for both how hard the blow was and where it came from. A client can report a far-off position or an absurd, even non-finite, damage value, and the host applies it. The host should judge reach and the direction of the fall from where it sees that player, and only accept sensible damage amounts.

Right now `SubmitChop` runs on the authority and passes the client's `damage` and `from` straight into `ServerChop`. `ServerChop` uses that origin for the `ChopRange` reach check and for the direction the tree falls. So both values come entirely from the sender. Any player can claim to stand next to any tree or push a huge blow. A NaN or infinite `damage` would also flow into the wound math, where it probably corrupts the tree's state. The host already tracks player bodies in `Session.Bodies`, keyed by peer id. I'll look up the sender from `Multiplayer.GetRemoteSenderId()`, check the node is still valid, and use its `GlobalPosition` in place of `from`. If no valid body exists, for example before spawn or after it is freed, I drop the request, because there is nothing honest to measure reach from. I keep `from` in the RPC signature so clients don't need to change what they send, even though the host now ignores it.

For damage, I reject non-finite values outright. Finite values I clamp to a ceiling well above any real swing or round, rather than rejecting them, so legitimate heavy hits never get lost. The other variant of this class, which passes the peer id to `ServerChop`, needs the same treatment. Tests should pin down four things: a spoofed `from` has no effect on reach or fall, NaN and infinity are ignored, oversized damage is capped, and a sender with no body changes nothing.